The client UI code still refers to attribute and battle-relation enum members by names the core unit enums no longer use. The max-HP lookup and the enemy check for score text need to follow the core library's naming so the UI builds and behaves as before.

This file reads a unit's maximum HP via EAttribute.eAttr_Hp_Max to fill an HP progress bar, skipping that value on first entry, when it sets the bar to 1. It also shows score text only when our first unit's original relation to the attacker is EBattleRelation.Enemy. The core enums now use ATTR_-prefixed attribute names and BATTLE_RELATION_ relation names, and other UI files are moving to them as well. For example, they map Enemy and Opposite checks to BATTLE_RELATION_OPPOSITE, Friendly to BATTLE_RELATION_AMICABLE and Neutral to BATTLE_RELATION_NEUTRAL. So the fix is a rename, not a logic change.

Enemy maps to BATTLE_RELATION_OPPOSITE, keeping the != comparison, and the HP lookup uses ATTR_MAX_HP. I am not adding aliases in the enums, because the consistent names are wanted everywhere. The hp/max division still divides by zero when max HP is zero, so I leave that as it is. Other files that use the old names still need a check. A test should confirm that score text appears only for opposite-relation attackers and that the HP bar fraction is unchanged.